The settings tests can read and overwrite a real user's settings file. They try to keep to a private folder by setting an environment variable, but that only works where the platform honours it. Elsewhere, notably on Windows, running the tests can clobber the developer's own presets, hotkeys and display choices. The variable is also process-wide, so it can leak into other tests running in parallel. Each settings test should work on a settings file of its own, on any platform, and never touch the user's real settings.

Today `SettingsStore.FilePath` is a get-only property fixed to `settings.json` inside `AppDataFolder`. That folder comes from `Environment.GetFolderPath(SpecialFolder.ApplicationData)` plus "TimeToStart". The test class constructor sets `XDG_CONFIG_HOME` to a fresh temp directory and hopes `GetFolderPath` will follow it. That is probably true on Linux and not on Windows, where ApplicationData comes from the user profile. The variable is also process-global, so test classes running in parallel can see each other's value or the real one. Two tests even call `Directory.CreateDirectory(SettingsStore.AppDataFolder)` before writing, which on Windows creates the real app folder.

The root problem is that the store gives no way to point at a different file. I could pass a path into a constructor, or put an interface around the file system. But the store is small, and only the tests need another path. So the least intrusive option is to make `FilePath` `init`-settable with its current default. Production code that writes `new SettingsStore()` keeps the same path. Tests write `new SettingsStore { FilePath = ... }`. I'll note on the property that it is settable for the tests' sake, so nobody later "tidies" it back to get-only.

In the tests, I'll drop the constructor and the environment variable. Instead the class gets a `_store` field whose `FilePath` sits in a fresh temp subdirectory. xUnit builds a new instance per test, so each test gets its own directory. That directory already exists, so the `CreateDirectory(AppDataFolder)` calls go away. The round-trip test must not load back through a default-constructed store, since that would read the real file. It should use a second store given the same `FilePath`, which still proves that a separate instance reads what was saved.

One loose end is the unreadable-file test. It asserts on `ErrorLog.FilePath`, which probably still resolves under the real application data folder. With the environment variable gone, that log may now land in the user's folder, so it needs a look, maybe a similar override later. The tests should still pin down three things. Presets, hotkeys and display settings must round-trip through an explicit path, with `EndAction` stored as the string "CountUp". Nulls and out-of-range values must be repaired to the values already asserted. A corrupt file must fall back to defaults, for example `SizePercent` 15, and write a "Loading settings" log entry.